The font loading code in the renderer is very hard to follow. The base font program class, its subclasses, the program-kind enum and most of their members have names unrelated to fonts. A reader has to guess that one property holds glyph names, another the cmap encoding records, and one method maps a character code to a glyph. This makes bugs in encoding and glyph-index resolution slow to track down. I want these types and members to carry names that say what they represent. Rendering behaviour must stay exactly the same.

The encoding logic in LoadEncoding is the core of how a PDF font's byte codes become glyph indexes. Today it reads like noise. It takes an EmulatorFactory from ConnectDatabase and reads RebuildResource to pick a cmap record. It compares SortProject against NodeLayout.variableMap or NodeLayout.firstWindow. It stores the chosen record into PrintAddin, fills indexes through UnregisterOptions and DisconnectFile, and writes names back into FreeMenuItem. The comments around it explain the intent, that name-keyed programs resolve by glyph name and that (3,1) cmaps go through the Adobe Glyph List. The identifiers do not support that intent. The same goes for the symbolic flag taken from DisableServer, the font-name checks against FormatSelection for Symbol and ZapfDingbats, and the type tests against PaneQueue, StreamResolver, AssemblySettings, TypeBuilder and CommandEventArgs.

There is no functional defect here. The cost is comprehension: every time I work on this I have to map each name back to its role. The fix is to rename at the source. The base class becomes FontProgram, and the kind enum becomes FontProgramKind with Type1 and TrueType members. The members become Kind, GlyphNames, EncodingRecords, EncodingRecord, FontName, Flags, GlyphIndexOfCode, GlyphIndexOfName and OnEncodingKnown. The subclasses become StandardFontProgram, CffFontProgram, Type1FontProgram, SubstituteTrueTypeProgram and Type3FontProgram. I could add descriptive wrapper properties beside the old ones or alias them in this file only. That would leave two vocabularies, and the subclasses themselves, which override RebuildResource, DisconnectFile and UnregisterStub, would stay unreadable. A straight rename across the class hierarchy is cleaner and the compiler checks it.

I am keeping the scope narrow on purpose. ConfigService members such as ListEmulator, ConnectDatabase, DisconnectDrive, OrderStore, GenerateOptions and ToggleEmulator keep their names for now. So do the static helpers CopyAction and CloneControl on the standard-font class, and PartitionTable.OrderCondition. The enum member idInitialized also keeps its name under the new enum type, because I am not yet sure what it denotes, and renaming it wrongly would be worse than leaving it. Those can follow once I understand them.

The edge cases are about keeping behaviour identical. The test fontType == 0 compares against the enum's zero value, and that must still compile and mean the same thing. The as-casts to the Type1 and Type3 classes must target the renamed types so they still yield non-null for the same objects. The is-checks in the /Type1 and /TrueType branches must keep the same classes. The standard and CFF programs are forced to Type1 handling, and the substitute program supplies its own kind. Abstract members and every override in the subclasses have to be renamed together, or the overrides no longer compile. GlyphIndexOfName in the Type1 and CFF readers and GlyphIndexOfCid are the ones to watch. Callers elsewhere, such as the CFF reader's standard-encoding lookup and the code attaching a Unicode CMap through OnEncodingKnown, need updating in the same pass.

Beyond this file, everything that touches the font program hierarchy needs the rename. That includes the base class file with its protected fields, which I will give matching names (programKind, glyphNames, encodingRecord, unitsPerEm and so on), each subclass, and any glyph parser that reads these fields. I will search the project for the old identifiers to be sure none remain.

A test should pin down that nothing observable moved. For a representative set of fonts, the 256-entry index table stored in OrderStore and the symbolic flags should match before and after. That set should cover embedded Type1, CFF, TrueType with (3,1) and (1,0) cmaps, a symbolic TrueType, the standard 14 including Symbol and ZapfDingbats, CIDFontType0 and CIDFontType2 with and without CIDToGIDMap, and Type3. Comparing rendered page output for the same set would catch anything the table check misses.